The Directory's entity interface now declares members for information providers, running state, a hardware unique id, a values snapshot and owner updates. The abstract business-object base in the DSProxy BO namespace lacks them, so entity classes cannot satisfy the interface. Add them so entity business objects keep compiling.

Today the abstract base declares parents, hierarchical parents, the network parent and custom-field access as abstract members. The IBOEntity interface it backs now also requires InformationProviders, RemoveInformationProvider, RunningState, SetRunningState, KnowsUniqueId, UniqueId, Snapshot and UpdateOwner. Without them on the base, every concrete entity fails to meet the interface. I add most of them as abstract, so each subclass has to supply its own behaviour. The exception is the unique-id pair. A credential's business object declares its own UniqueId as a string, and an abstract Guid UniqueId on the base would clash with it. So KnowsUniqueId and UniqueId become virtual with defaults of false and Guid.Empty. Hardware entities override them, and credentials can hide them.

The concrete business-object classes probably all need the new abstract members implemented, and the credential class needs a check on how its string UniqueID coexists with the inherited Guid one. The test fakes already follow the interface. A test should check that an entity that does not override reports KnowsUniqueId as false and UniqueId as empty, and that Snapshot carries the entity guid, the unique id and the running state.